When the media upload to the WeChat web API fails, sending a media message does not report the failure cleanly. It can crash on a missing result, or it goes on to send an empty message to the server. Also, a failed invite-left lookup gets cached as zero and never retried. Failed uploads should be logged and reported back as an upload failure. A zero invite count should not be stored.

Right now UploadMedia calls uploadUtil.Upload() and then decodes uploadUtil.ResultParam.Result without any check. If the request fails, ResultParam may be null and this throws, or the decode leaves FilePath empty. The media-send method then passes that empty FilePath as the message to SendMsgToServer. I'll decode only when uploadUtil.Status is HttpRequestStatusOption.Ok and ResultParam is non-null. Otherwise I'll log uploadUtil.Message through MyLog.Record and return the empty Model. The caller then checks string.IsNullOrEmpty on FilePath and returns a failure string instead of sending. This fits the method's existing string-return style, so no exception is needed. It also covers a 200 response whose JSON carries no path.

For the invite-left lookup, requestInvetnLeft's result goes straight into AppInventLeftDic. A zero, which probably means the request failed, would stick for that appID forever. I'll return zero without caching it, so the next call asks again. The catch is that a real balance of zero is not cached either. That costs an extra request but gives correct results.

Tests should cover three things: a failed upload returns the failure message and sends nothing, a successful upload still sends, and a zero count is left out of the dictionary.